The output-setting code in the XBee library has noisy, redundant casts on the command-enum zero sentinel, and a sample-size check elsewhere has a stray semicolon. I want these tidied so the code reads cleanly, with no change in behaviour.

Today the handler starts with `cmd` set to `(XBeeCommand)0` as a "nothing chosen" sentinel. It switches on `OutputNumber` to pick a `DioNNConfiguration` command, then checks `(ushort)cmd == 0` to reject unmapped numbers: 8, 9 and anything above 13. C# lets the literal constant 0 convert implicitly to any enum, so both the cast on assignment and the cast to ushort in the comparison are unnecessary. Comparing the enum straight against 0 says the same thing, and it no longer assumes the underlying type is ushort. That is nicer than adding a named "None" member, which would change the enum's public surface.

The same cleanup drops the doubled semicolon after the size-range throw in the sample code. That throw still rejects size 0 and anything over 16.

Behaviour should stay the same. A test should confirm that 8, 9 and 14 still throw ArgumentException with "Output number not supported.", and that 12 and 13 still map to their configuration commands.